On Mono, the VAT summary correction line dialogs (delivery and provision summaries) drop a new line the user types into the grid's empty new row as soon as focus leaves it. Users cannot reliably add correction lines there. They need a way to enter new lines that persist under Mono.

Today FillParameters wraps the detail's existing lines in a BindingList, sets AllowNew on it, and binds it to dgvLines. New rows therefore come only through the DataGridView's own new-row mechanism. Under Mono that new row is lost when the user leaves it, so whatever was typed never reaches _lines. Fixing Mono's grid is not an option. I could try to hook the row-leave events and commit the row myself, but that fights the toolkit. A simpler route is to append a fixed number of blank SummaryDeliveryLineIII objects (ten, as a named constant) to the list and set AllowUserToAddRows to false. Every editable row is then a real bound object.

The catch is that OK must keep only the lines actually filled in. The OK handler still needs a look to make sure it filters out untouched blanks, or they would be saved as empty lines. The provision summary dialog has the same pattern and gets the same treatment. A test should pin down three things: ten blanks appear after the existing lines, edits to a blank survive leaving the row, and unfilled blanks are not saved.